The loop that checks the top-N propagation entries copies each entry into a variable named `radPropNext` that is declared outside the loop. The name suggests a lookahead, but it is only the current item. I want this cleaned up so readers aren't misled, with no change in behaviour.

The loop walks `orderedList` sorted by rank. It reads `IxRank` and decides `chk`. Rank-100 entries are the receiving station; they are not checked and do not count toward `a_N`. Other entries are checked while `index < a_N`. The loop then calls `SetCheckState` on the entry's `Radio`. Along the way it assigns `sortedRadProp` to `radPropNext`, which is declared with function scope and initialised to null, and it only ever reads that variable back in the same iteration. Nothing after the loop in this block uses it. So the alias adds nothing, and its name wrongly hints at peeking at the next element.

I'll drop the variable and pass `sortedRadProp.Radio` directly. I'm not restructuring the loop or changing how `index` and rank 100 are handled; the ranking and counting stay exactly as they are. Any test should show identical check states before and after, including lists with several rank-100 entries and N larger than the list size.